The stabilizer dose in the water analysis does not account for the size of the pool's drain pump, though the profile already stores its power as 1, 0,75 or 0,5 CV. The dose should scale with that pump's flow. With no profile, or with an unexpected power, the calculation must still produce a usable result and never divide by zero.

The water-analysis service already holds `_drainPump`, the pump power in CV taken from the profile, and the dosing helpers above return truncated gram amounts such as the chlor-plus one. Stabilizer needs a divisor based on the pump's flow. The code has no flow table, so I pick plain litres-per-hour values: 18000 for 1 CV, 14000 for 0,75 and 10000 for 0,5. I use ordered `>=` thresholds rather than exact equality on a double. That way 0, which is the value without a profile, and any power below 0,75 both fall through to the smallest pump, and the divisor is never zero. An exact-match switch would need its own fallback and would be fragile with float comparisons.

The method name is spelled "Diviver". I am keeping it only if callers elsewhere already use that name, and that still needs a check. The stabilizer calculation then has to divide by this value. Tests should cover 1, 0,75, 0,5 and 0, plus values between the thresholds such as 0,9, which maps to 14000.